The batch PDF and multipage TIFF builders keep GDI+ images alive after they are done with them. TIFF pages are loaded for PNG re-encoding, and pages are cloned for bitonal conversion, but neither is released. Memory and file handles build up, and intermediate files can stay locked. These images should be released as soon as each step is finished.

When PDFsharp cannot import a page, which happens with TIFF, the code loads it with FromFile, saves it to a MemoryStream as PNG, and drops the Image without disposing it. GDI+ keeps the file under IntermediaPath locked until the finalizer runs. In the bitonal loop, each page before the first null is cloned and passed to ConvertToBitonal, then the original bmp[i] is overwritten. Neither the original nor the clone is ever disposed. Over a large batch this leaks native memory.

I'll wrap the TIFF load in a using block, since it is only needed for the Save. In the loop I'll hold the clone in a local, dispose bmp[i], store the converted result, and then dispose the clone. This assumes ConvertToBitonal returns a new bitmap and does not keep a reference to its input, which I need to check. The png stream must stay open because XImage.FromStream reads from it. The sibling builder has the same code and needs the same fix. A test should confirm the source files can be deleted after the output is built.